While playing, the camera's vertical input (CameraRotation.y) has no visible effect. The camera always snaps back to its default height instead of moving up or down with the player's input. It should ease toward the requested height and stay there. The end-of-level framing and the follow distance should behave as they do now.

In SmoothFollow's Update, the height is first smoothed toward CameraRotation.y. A state check comes after that. For CAMERAROTATION, LEVELCOMPLETE, RATEUS and the other end states, it sets a fixed wider framing. In the else branch, which covers normal play, it assigns height = myHeight, then localHeight = height, then distance = myDistance. That branch runs after the smoothing, so it overwrites the smoothed height every frame. LateUpdate then only ever sees myHeight. That is why vertical camera input does nothing.

I could move the smoothing below the state check, but the end states should still override it, so reordering is messier. Instead, in play I will stop resetting height and only reset the ceiling and distance: localHeight = myHeight and distance = myDistance. The smoothed height then stands. I will also update the doc comment on the static fields and the comment above the state check. height is static and shared with other scripts, so I still need to check whether any of them relied on it being forced back to myHeight each frame.

A test should rotate the player, set CameraRotation.y to a value, and run for a while. It should then assert the camera's y relative to the body and that the flat distance and yaw still follow. After that it should set CameraRotation.y back to 0 and check that the height settles again rather than sticking.